The minigun's shot-sound rotation in the Minigun player class writes the pool size of five directly into every index calculation, in both the downward and the sideways firing paths. The size should be stated once, so the indexing stays in step with the shots array and nobody has to hunt down scattered literals. The flag for "gun or jump held" also has a meaningless name, so reading the camera-shake and animator code is harder than it should be.

Right now each firing path advances curshot modulo a literal 5 and stops another source picked with another literal modulo 5. Downward fire steps by one and stops the one three ahead; sideways fire steps by two and stops the one four ahead. All four places must agree with how many AudioSources are in shots. If that count changes and one literal is missed, the index can run past the array, or the wrong source gets cut off. I'll point all four at the single shootsounds count that describes the pool. I won't derive it from shots.Length at each call, because one named count says plainly what the rotation cycles over. I still need to check that shootsounds and the shots array really agree.

The step and look-ahead offsets (one and three, two and four) stay as they are. The comments reason about them in terms of five sources, so their meaning is tied to the pool size. If the count ever changes, those offsets and comments need a fresh look. With a count of five, the sequence of played and stopped sources is exactly what it is today.

Separately, trumpMeThrump is just GUN || JUMP, and it drives both camera.Shake (skipped while the animator is in the jump state) and the "Shoot" animator float. I'll call it firing. The logic doesn't change. This matches the general renaming of opaque locals going on around the input code.

A test should check that curshot always stays inside the shots array over many shots in both directions. It should also check that, with five sources, the order of Play and Stop calls is unchanged. Finally, it should check that the shake and the "Shoot" float still follow GUN || JUMP as before.